Several methods in the main form still use placeholder local names such as num, num2, num3 and num4 for loop bounds and the help topic id. This hides what each value means, and some loops start from a variable that only holds zero. It makes the form-closing cleanup, the recent-project reopen, the open-picture bookkeeping, the help handler and the Ctrl window-cycling code harder to read and review. These locals should get names that say what they hold, and the pointless start-index variables should go. Behaviour must stay exactly the same.

Today the main form's methods carry locals named num, num2, num3 and num4. Each holds something with a clear meaning. In the cleanup of GlobalFile.glbProject.fieldProperties, num is the last index, and num2 counts down from it so that each Feld is disposed before the list is cleared. When a recent project is reopened, num is always 0 and num2 is the last index of recentProjects[0].openPictures. The routine that collects FrmBild windows from dockPanel.Contents uses num and num2 as the start and the last content index, then num3 and num4 for the same roles over the local list. frmMain_HelpRequested keeps the help topic in num, starting at 100, and takes m_HelpTopicID instead when it is non-zero. The Ctrl branch of frmMain_KeyDown again uses num and num2 to walk dockPanel.Contents.

The trouble is only readability. Nothing is wrong with the behaviour, but a reader has to trace every num back to where it is set to learn what it means. The start variables add a step that does nothing: they are set to 0, copied into i or j, and never used again.

I'll rename each bound after what it is: lastField, lastPicture, lastContent, and topicId for the help id. The constant start variables go away, and the loops start at 0 directly. I'm keeping the loops as they are. The reverse for loop, the while(true) with an inner break, and the increment written as += -1 could all be rewritten more neatly, but that would change control flow in a change meant only for naming. The reverse walk also matters, because the comment ties it to disposing every field before Clear. Each bound is still computed once before its loop, as now. That matters because I can't be sure the loop bodies leave their collections untouched, so I won't switch to re-reading Count on every pass.

The names are local to each method, so reusing lastPicture and lastContent in different methods causes no clash. In the method that has two loops, lastContent and lastPicture must stay distinct, and each must keep its own index, i or j. Empty collections must behave as before. A Count of 0 gives a last index of -1, so the forward loops never run and the reverse loop exits at once. The help handler must still reset m_HelpTopicID to 0 after using it, and fall back to 100 when it is 0.

No other file is touched and no signature changes. A test should cover behaviour that stays the same. Every field in fieldProperties is disposed and the list ends up empty. Reopening a project loads each recorded picture in order. Help without a pending topic uses 100, and with one uses it once and then falls back to 100. The Ctrl list still holds the visible non-document tool windows plus the current picture once. A build plus these checks should be enough.